Nothing checks what happens when a player wins the final adventure level. The wanted behaviour is that the win unlocks the last story character and leads through the outro pages to the stump of rescued characters, with the adventure reset to level 1 and no engine errors. Without such a check, a regression at the game's ending could go unnoticed.

The progress tests in this class already drive the game through player actions and look at achievements, but none reaches the end of the adventure. I want a test that starts as "Anna", sets adventureCurrentLevel to 181 and adventureDifficulty to 1 directly, and then plays. I set the level instead of replaying the whole campaign because that keeps the test short, and the rest of this class probably sets up state through Player the same way. The clicks on 01_Left through 06_Left are meant to win the level. I still need to confirm that this is the correct winning sequence for level 181 and that a 12-tick wait is long enough.

The test should check that storyPersLock[11] becomes 1 and that O_Gameplay.endAdventure is set. After bClose it should check that menuLevel is 22, the outro. The outro's page count is unclear, so I click textTable in a loop, capped at 12 tries, until the menu leaves 22. That way a stuck outro fails the test instead of hanging it. At the end the test should find menuLevel 19, M_Stump active, adventureCurrentLevel reset to 1, and Engine.errors empty.